When the server replies to an item action (equip, take off, use, destroy), the inventory data is updated, but an inventory page that is already open keeps its old layout. Worn and bagged icons stay where they were until the page is reopened. The open page should show the server's current state right away, including when the server refuses a change.

In readItemReply, a rejection shows its reason, and then the INV part of every item reply replaces the local inventory with what the server holds. That undoes any local change the server refused. Afterwards, when CGame.Instance exists, it calls RefreshSkillPage(false, true). Nothing tells the inventory page to lay itself out again, so its icons stay where they were before the reply. A helm dragged to the bag, or a cap just equipped, stays in the wrong anchor.

I'll call m_UI_Inventory.layout() right after the skill page refresh, guarded by a null check because the page may never have been opened. layout() probably rebuilds the whole page from the current inventory. That's simpler than patching single icons, and it also covers rejected changes. The CopyCharacterData change keeps real worn items with a server id from being overwritten, which should stop the relaid page from losing them. Tests should drive a full job: equip with the bind prompt, drag a worn item to the bag, drink a potion, destroy an important item. Each should assert what changes after the reply, such as the icon under the expected page path or the carried count.